The test helpers that build scenes repeat themselves. The playing-room setup, with the persistent objects and the small room in Playing state, exists in several near-identical copies across the test base class and the scene builders, and item, receiver and spot setup is repeated too. I want one shared set of helpers so tests stay consistent and a fix to the setup lands everywhere at once.

Today the abstract GameTest base class has a protected PlayingRoom() method. It builds the persistent objects, then the room, steps the engine, sets GameState.Playing and runs half a second. RoomScenes.Play repeats that sequence, adding an extra callback and StartAmbiance, and CharacterScenes.RoomWith repeats it again with DockOnCamera plus its own callback. The three copies differ only in what happens inside the room build and whether the ambiance starts. I plan to keep a single static version in a helper class every builder can import. It will take an optional callback and an ambiance flag, so Play and RoomWith become one-line wrappers.

Because the method moves off GameTest, it can no longer stay a protected instance member. Any subclass that calls PlayingRoom() probably needs a static import of the new class, so I still need to check those tests. Ambiance must still start before the half-second run, as it does in Play now. The extra callback has to run inside the same build as the room.

The same pass will pull out other repeated helpers: the Interactables lookup, receiver boxes on layer 13, particles that don't play on awake, and character captor spots. After that I'll rerun the existing room and character tests to confirm the scenes behave the same.